The test harness can pause, resume and resize a running widget but cannot ask it to update. So the widget update lifecycle event (OnUpdate, with its force flag) is never exercised in the widget-instance tests. Scripted runs should be able to trigger an update and check that it reaches the instance.

Right now WidgetInstanceLivesThroughPauseResumeResize drives each sample through "pause", "resume" and "resize 200 100". It then checks the exact sequence of log lines from OnCreate through OnResize, OnPause and OnDestroy. Nothing in that script makes the instance receive an update, so OnUpdate goes untested. The host probably needs a new command for this, handled beside pause, resume and resize. Another test sends "update false" to the WidgetMulti samples, so the command takes a force flag and may carry extra content. Here I use "update true text bye" to show a key/value payload passing through.

I'll rename the test to say it also covers update and add the command after the resize. The expected output then gains "OnUpdate - isForce(True)" between OnResize and the closing OnPause/OnDestroy. That pins both the ordering and that the force flag arrives as true. The line has to hold for every TestCase sample, including the .Tizen variants. The command parser in the host still needs a look, so that malformed update lines are reported rather than crashing the run.